When rows are bound to the WPF grid at a level that has no header defined, they appear without any columns, so the user has to write a header by hand before seeing any data. The grid should build a default header itself at runtime, with one column per field of the bound data. Designer sample rows should keep using the headers written for them.

Today nothing builds a header from the data. In the node code, SafeAddToChildren places a child without checking whether the grid has a header for that level, so a level with no header has no columns. I plan to fix this in SafeAddToChildren. When the grid exists, its Headers.Count equals the node's Level, and we are not in design mode, I add a header built from the node's DataAccessor. Because of that count check, only the first row of a new level triggers it. In the designer, the sample rows should keep using the headers written for them, which is why design mode is skipped.

The header itself belongs on Header, in a small internal static factory. It creates one Column per field. The name is the field's Id, and the display name falls back to the Id. Fields without an id get PROP plus the running column count, with display name falling back to Prop plus that count. It also copies Description. A test should check the fallback naming for fields without an id. Building a real Header needs WPF, though, so this may need a look.